The isometric tile size of 128 by 64 pixels is written out as bare literals all over the codebase: in the tile-set selection handlers of the graphics import form (terrain, river, farming, road, and the width of mountain, vegetation, hill and fortification), and in the code that cuts tile images out of a source picture. If the tile size ever changes, or one place is edited and another forgotten, slicing and import silently disagree. The base tile width and height should be defined once and used everywhere, with the resulting pixel values unchanged.

Each handler in this form that picks a tile category sets iLine, iColumn, iTileWidth, iTileHeight, enables buttonSelectFile and sets FileExtension. Terrain, river, farming and road all use 128 by 64. Mountain, vegetation, hill and fortification use 128 wide with their own heights of 88, 72 and 82. Fortification appears twice with the same values. Elsewhere, the tile slicing loops build rectangles with Col * 128, Row * 64, 128, 64. One comment even spells out the arithmetic: Col 2 and Row 3 give x 256, y 192. So the same base size is repeated in many places with nothing tying them together.

The fix is to keep the base width and height in one named place, a CConstant_Value class in a BELLERO.Constants namespace, exposed as TileWidth and TileHeight. In this file I add a using for that namespace and switch every 128 width to CConstant_Value.TileWidth, plus every 64 height to CConstant_Value.TileHeight. The taller heights of 88, 72 and 82 stay as literals. They belong to single categories, not to the shared base tile, and turning each into its own named constant would spread the namespace without any real gain. I also leave iLine and iColumn alone, since they change from one category to the next.

I could instead put the values in static fields on this form, or in an enum. The slicing code in other files needs the same numbers, though, so they belong in a shared class and not on the form. Plain const ints drop into the Rectangle constructor and into int fields with no casts. The slicing files refer to them through the qualified Constants.CConstant_Value name rather than a using, which is fine. I still need to add the constants file itself and check that it builds into the same project. I should also grep for any other 128 or 64 that means the tile size. Some 64s may mean something else, so I have to judge each one rather than replace them in bulk.

This is a pure refactor, so behaviour must not change. The constants have to be exactly 128 and 64. If they are const, the compiled values are the same as before. The handlers whose heights differ must keep those heights, and the two fortification handlers must stay consistent with each other.

A test should pin down that TileWidth is 128 and TileHeight is 64. It should check that selecting terrain, river, farming and road leads to 128 by 64, and that mountain, vegetation, hill and fortification keep 88, 72 and 82 as their heights. For the slicing code, cutting a known 4 by 4 tile image should give the same tile bitmaps as before. For example, the tile at Col 2, Row 3 should start at 256, 192.